The UI layout code for menus and controls is full of redundant casts on literals. The worst case is text colours written as ((uint)(0xffffff)), and the same habit shows up as float, int and uint casts in other layout setup. This noise makes the UI construction code harder to read and review, and it hides the values that matter. Please clean up these literal assignments so they read naturally, for example TextColor = 0xffffff, with no change to any colour, position, size or other value shown on screen.

In this debug main-menu setup, the code builds a series of TextBase fields: nameText, levelText, soloEnergyText, multiplayerEnergyText, gemText and goldText. Each one gets its text colour through TextColor = ((uint)(0xffffff)). The doubled parentheses and the explicit uint cast add nothing. The literal 0xffffff is a non-negative constant that fits in int, and C# implicitly converts constant int expressions to uint when the value is in range. Since TextColor takes a uint (that is what the old cast targets), the bare literal 0xffffff compiles to the identical value. The same holds for the hex colours in the other controls, such as 0x9698f4, 0xD0D6F5, 0xEAECF6 and 0xA1BFFE.

I plan to strip the casts at the assignment sites rather than add named colour constants. The task is readability with no behaviour change, and introducing constants would widen the scope into a separate refactor. The numbers that other layout code casts to float (X, Y, Width, Alpha) are integer constants, which convert implicitly to float. FontSize = 200 is already an int, so that cast was a no-op.

There are a few edge cases to watch. First, the ARGB values 3431153857 and 3145941185 passed to Color32.FromARGB are larger than int.MaxValue. Their literal type is therefore uint (or long), and dropping the cast should still resolve to uint. I still need to confirm how FromARGB and Draw.DrawRectangle are overloaded so the call resolves the same way. Second, in the conditional value ? 0xeaecf6 : (uint)0x73a5da, one branch has to keep its cast so the conditional expression's type stays uint. Removing both casts would make the expression int, and a non-constant int does not convert implicitly to uint. So in that one spot I keep the cast on one side. Third, a negative literal such as X = -512 is fine for float, but the same literal would fail for a uint target. I only remove casts on negative literals where the target is float or int.

No runtime behaviour should change, so the main check is that the project compiles without new warnings or errors. A useful test would render these menus and compare the colours and positions against the current output. For the debug menu in particular, the six text fields should still render white (0xffffff), left aligned and vertically centred.